The nightly job that flags today's failed electronic invoices and mails warnings is misbehaving. When several companies are processed, each later company's mail repeats the warnings of the companies before it. When the single-mail option is on, recipients get the last individual warning as well as the combined text. The job also lacks its database access for reading companies and invoices and for marking them, so it cannot run. The job should run end to end, and each company should get only its own warnings: one combined mail in single-mail mode, or one mail per warning otherwise.

The procedure walks the companies through cursor P006U2. For each one it runs three passes over today's invoices whose FEFinInterfase is 'S': those in state 'BE', those in state 'BS', and those with no FECabTmstFirma. Each pass sets FEFinInterfase and adds a line to AV18mensaje and a subject to AV10asunto. After that it sends mails from position AV20MensajeDesde up to AV18mensaje.Count. The collections are declared at procedure level, and nothing empties them when the loop moves to the next company. So the second company inherits everything the first one collected and sends it again to its own recipients. The fix is to call Clear() on both AV18mensaje and AV10asunto at the top of the company loop, before the first pass.

The single-mail branch has an off-by-one. It sets AV20MensajeDesde to the count before it appends the concatenated text. The collection is 1-based, so with three messages the start becomes 3 while the combined text sits at 4. The send loop then mails message 3 and the combined one. The comment above it even describes this outcome as if it were intended. I'll move the assignment after the Add so the start points at the combined entry and only that one is sent, and I'll rewrite the comment to match. I'll leave the non-unique path as it is, since it still starts from its own MensajeDesde.

The cursors P006U2 through P006U8 need a data store helper, and this file doesn't define one. I'll add acontrolfacturaserror__default here, next to the procedure, in the same shape as the helpers of prcgetparm, prcgetempresaparm and prcgetnextmailmensajeid. The three select cursors differ only in their last condition, so I'll share the SELECT prefix, the ORDER BY and the UPDATE text as constants. The alternative is three near-identical string literals that could drift apart. The three update cursors are the same statement, but each keeps its own slot because the procedure probably addresses them by index.

getResults has to match the buffers the procedure allocates. Cursor 0 returns EmpresaId and EmpresaCorreo. Cursors 1, 3 and 5 return EmpresaId, then state, FinInterfase and TmstFirma, each followed by its wasNull flag, then FECabId and FEFechaAlta. I still need to check that the buffer order in initialize matches this exactly. In setParameters the update cursors start with the null flag for FEFinInterfase and then its value, followed by the three keys. That means parms[0] is tested for setNull and the keys go in as parameters 2 to 4. Anything else falls through to the base class, which probably binds the select parameters (EmpresaId and Gx_date).

Edge cases. An invoice in 'BE' with no signature must be reported only once. The first pass sets it to something other than 'S', so the signature pass no longer matches it. Invoices already marked, invoices from earlier days, and accepted signed invoices must stay untouched. Blank recipient parameters should not produce mails. That depends on the sending code, which I still need to look at.

The test should run Main against a seeded database with two companies and assert three things. First, the final FEFinInterfase of each invoice, including ones that must not change. Second, the exact MailMensaje rows per company, where company 2's ids continue after the row it already has and its bodies contain none of company 1's invoices. Third, in single-mail mode, a single combined body per recipient instead of the last individual warning plus the combined one.